The reporting logic that deploys the SSRS reports, sets up the custom folder and builds the report-list XML has local variable names that no longer match what they hold. This makes the code hard to read and review. Examples: a loop variable `rs2` sits next to the service client `rs`, a string `dataSource` sits beside a `dataSource2` object, a folder is called `customFolderReport`, and section elements are held in `report…` variables. The names should say what each value is. Deployment and the XML reply must behave exactly as before.

Several methods here use names that point the wrong way. In the deploy loop, each ReportStructure is called `rs2`. That invites confusion with `rs`, the reporting service passed to `CheckReportingFolderExists` and `DeployReport`. The string "dsReporting" is called `dataSource`, even though it is only the name part of the data source path. In the custom folder setup this gets worse: the same string `dataSource` exists alongside a real `DataSource` object, which is forced into the name `dataSource2`. The value returned by `rs.CreateFolder` is a folder, but it is called `customFolderReport`. The registry value "ProductDir" is stored in `parentPath`.

The section builder has the same problem. It creates "SectionID", "SectionName" and "SectionDesc" elements but keeps them in `reportID`, `reportName` and `reportDesc`, which reads as if they were report nodes. In the report-list query, the `CatalogItem` returned by `SetCustomFolder` is called `customFolderPath`, as though it were a string. None of this is a bug, but each mismatch costs a reader a second look, and the `rs`/`rs2` pair is easy to misread when passing arguments.

My plan is a pure rename with no change in structure. For the string I choose `dsName`. That frees `dataSource` for the actual `DataSource` object, so `dataSource2` can go away. The order of the renames matters here. If I renamed the object before the string, the two `dataSource` locals would collide in the same scope and the method would not compile. The loop variable becomes `reportStruct`. Both the value returned by `CreateFolder` and the value returned by `SetCustomFolder` become `customFolderItem`. They live in different methods, so sharing the name is fine and keeps them consistent. `parentPath` becomes `productDir`, and the three section nodes become `sectionID`, `sectionName` and `sectionDesc`. I am not extracting the repeated "dsReporting" and "/RASReportingDS/" literals into shared constants. That would go beyond a rename, and the goal is a change whose effect is obviously nil.

The details I need to watch are the spots where the new names could shadow or clash with existing ones. The foreach in the custom folder method already uses `ds` as its loop variable, and that stays untouched. `reportName` is a string local in the custom folder method and is unrelated to the XmlNode of the same old name in the section builder, so renaming only the latter is correct. The `customFolder` parameter and the new `customFolderItem` are distinct names. Every string literal stays exactly as it is, including element names, registry keys, log messages and the path pieces, so the XML shape and log output do not change.

The sibling file has the same kind of naming issues, so I will fix them together. `itemdesc` actually holds `item.Type.ToString()` and should be `itemType`. The report created by `rs.CreateReport` is called `catalogitem`, which differs only in case from the surrounding `catalogItem`, so it becomes `reportItem`. I should probably also search for any remaining `rs2`, `dataSource2` or case-only collisions elsewhere in the project.

Since behavior is unchanged, no new test is needed. A check should still confirm three things. The reports-list XML for a given query is byte-for-byte the same, with Section, SectionID, SectionName and SectionDesc in the same order, and the custom section is still added only when `SetCustomFolder` returns non-null. `DeployReport` still receives the same folder, report name, "/RASReportingDS/dsReporting" and "dsReporting" arguments for every report, and a failing report still only clears `allReportsDeployed`. The custom folder's data source is still named "dsReporting" and references the same path.